The device-type and mode-converter-type enumerations have been consolidated into a single naming scheme. The piping layout code that works out the width and height of heat-recovery piping diagrams still refers to the old member names (InnerDev, OutDev, CPipe, DisCharge_Y, Branch_Combined, Branch_CH_REC, Branch_BS_REC, Oil_Bal_Small, Branch_HeatRecovery, High_Pressure_Oil_Balance_Pipe, Head_H, Tail_R), so it no longer builds against them. It needs to use the new names while producing exactly the same widths and heights for every piping tree, so drawings keep their layout.

The two recursive calculators here, CalculatePipingWidth_HeatRec and CalculatePipingHeight_HeatRec, plus the per-outlet helper for converter pipes, walk a tree of connected devices and switch on m_DevType. Sometimes they switch on the device itself and sometimes on m_UpstreamDev. They add fixed amounts: 50 for an indoor unit under a BranchY, 100 for the two recovery-branch kinds, 200 for the T-type branches, and a floor of 100 for an HRGenerator or 50 for a SanTong. The converter cases branch on m_ModeCvertType. All of this is keyed on enum members that the shared enumeration no longer has. The other drawing files are being moved off their own schemes at the same time, from the F9200_... codes, P_ODU/Unknow and BranchCombined/ModeCvert4SC, so this file has to follow.

The fix is a direct one-to-one renaming. InnerDev becomes IDU and OutDev becomes ODU. CPipe becomes BranchT4 and DisCharge_Y becomes BranchT8. Branch_Combined becomes BranchYCombined. Branch_CH_REC becomes WaterTank, Branch_BS_REC becomes HeatingRoom and Oil_Bal_Small becomes XDev. Branch_HeatRecovery becomes Generator and High_Pressure_Oil_Balance_Pipe becomes Translator. For the converter type, Head_H becomes Parallel and Tail_R becomes Series. BranchY, the ModeCvert1/2/4/8 members, HRGenerator and SanTong keep their names. I am not touching any arithmetic, and I'm not folding cases together even where several labels share an empty break. That would be a separate clean-up and would make the rename harder to check.

The risk in a rename like this is collapsing two old members onto one new name. Inside one switch that would be a duplicate case label, and outside a switch it would silently change a comparison. So I check every switch after substitution. The upstream switch in the width function ends up with IDU, BranchT4, BranchY, BranchYCombined, WaterTank, the four converters, HRGenerator, SanTong, HeatingRoom and XDev, all distinct. The upstream switch in the height function adds ODU, BranchT8, Generator and Translator, and these are also distinct. HRGenerator and Generator must stay separate members, because they take different paths: HRGenerator applies the 100 floor, while Generator adds nothing.

Some places outside the switches also need care. In the outlet helper, an XDev on the outlet is skipped. An IDU whose height does not exceed preHeight adds 0. In the combined-branch path, the check of whether m_ToIDU leads to an IDU must use the new name. The ModeCvert2 test for a BranchYCombined on m_Pipe1 decides whether m_Pipe2 gets counted a second time under Series, so it must keep the same meaning. The Parallel checks for the 4- and 8-outlet converters assign 150 or 100 depending on preHeight rather than adding, and I leave that as is. Some comments still say Tail_R and Branch_Y. I may update them to the new terms so they match the code, but their meaning stays the same.

Beyond this file, every other reference to the retired members has to move too. That includes the drawing routines being changed alongside this one and probably the model classes that set m_DevType and m_ModeCvertType. The build will flag any reference I miss, but it would not catch a wrong mapping, so I want the mapping applied identically everywhere.

A test should fix the numbers for small trees built from the new names. An IDU directly under a BranchY should add 50 to width and 50 to height. A WaterTank or HeatingRoom should add 50 to width and 100 to height. A BranchT4 or BranchT8 should add 200 to height. An XDev on its own should add 50 to height, but 0 when it sits on a converter outlet. A SanTong with small branches should give 50, and an HRGenerator with a 250 child should give 250. A Series ModeCvert4 should take its fixed 150 plus its last outlet and continuation, and an IDU under a Parallel 4- or 8-outlet converter should take the preHeight-dependent 150 or 100. Running the same trees through the code before and after the rename should give identical results.